Deleting records from a grid view only removes them from the grid; the deletion is not saved to the database right away. If the database refuses to delete some records, the user is not told. The records should be saved at once, any records the database keeps should show again in the grid, and the user should see why.

Right now GridEXView.Delete just calls GridEX.Delete. That removes the selected rows from the bound table and leaves them as pending deletes, with nothing saved and nothing reported. I want the delete saved straight away through Me.DataProvider.Update. When that returns False, for example because a customer still has orders, I can't leave the rows marked Deleted. The grid would hide them while the database still holds them. So before deleting I collect the DataRows behind the selected record rows, reaching each one through GetRow().DataRow as a DataRowView. I skip group and total rows by checking RowType.Record. After a failed update I call RejectChanges on each collected row still in the Deleted state, call GridEX.Refetch, and pass DataProvider.LastError to DataForm.ShowMessage so tests can capture the message.

An alternative is to reload everything from the provider, but that would throw away unrelated pending state. Rejecting only the rows I deleted is narrower. One thing I still need to look at: probably Update either commits in one batch or stops partway. Rows the database did remove are no longer Deleted, so they stay gone. A test should delete a customer with orders, then check that the customer still shows in the grid and that a message was recorded. A second test should delete a free row and check it is gone from the database.